The per-path folder creation code and the rights-conversion code use terse, unclear local names, `fplock` and `test`. These make the locking and the flag check harder to follow. I want them renamed to descriptive names so future readers can understand the code, with no change in behaviour.

In the folder-creation method, the per-path lock object is held in a local called `fplock`. It is looked up in, or added to, `folderPathLocks` under `folderPathDictionaryLock`, and then used in `lock(fplock)` around the creation. The name hides that it is the lock for one folder path. I'll rename it to `folderPathLock` in its declaration, in the `TryGetValue` out argument, in the assignment and dictionary store, and in the lock statement. The comments already talk about one lock object per full path, so the new name matches them.

Elsewhere, in the rights-to-string code, the `EnumRA.FromRA(rights)` result is called `test`, which reads like a leftover. I'll rename it to `convertedRights`, including its use in the `HasFlag` check. These are pure renames of locals, so logic, locking order and output stay the same. No new test is needed beyond the existing ones still passing.